When the quick recursive delete of a folder fails and the code falls back to clearing its contents one by one, the now-empty folder is still left on disk. The folder should be removed as well, so cleanup finishes instead of leaving empty directories behind.

At present the method calls LongPathDirectory.Delete(directoryPath, true) as the fast path. If that throws an IOException or UnauthorizedAccessException, it calls DeleteDirectoryContents, which removes files using polling retries. Nothing then removes the directory itself, so even a fully successful fallback leaves an empty folder. The comment above the call describes the contents being removed, not the folder.

The fix is to call LongPathDirectory.Delete(directoryPath) without the recursive flag at the end of both catch blocks, right after DeleteDirectoryContents. A non-recursive delete fits because the folder should be empty by then. If something is still left, that call throws and the exception propagates, which matches the "still propagates" behaviour the comment already promises. I'll reword the comment to say the folder itself is deleted afterwards. A test should check that after the fast path fails, for example because a read-only file is held open briefly, the directory no longer exists. It should also check that an exception still surfaces when contents cannot be cleared.